Two storage providers each carry their own copy of the code that reads from and writes to a local cache file at a given offset, copying between a native buffer and the file. The copies are identical line for line, including the rules for appending when the offset is negative and for paging I/O never growing the file. Any fix or tweak to that logic must currently be made twice and can drift. I want one shared implementation of these offset reads and writes that both providers use, with exactly the current behaviour kept for callers.

Today each provider's read path opens the cache file with shared read/write access and returns zero bytes if the offset is at or past the end. Otherwise it seeks, reads up to bufferLength into a managed array and marshals the result into the caller's pointer. The write path creates the cache directory and opens the file with OpenOrCreate. A negative offset becomes the current length. Under paging I/O it bails out with 0 when the offset is at or past the end and clamps the count to what fits. Then it marshals the native buffer in, writes, and records the new length in item.ObjSize. The only real difference between the providers is what they do around this, such as one setting HasDataBeenWritten after a write.

FSUtil is already a static class in WebDAVProxyCore.Util with no members, so it is the natural home. I'll give it a read helper that returns the byte count and a write helper that returns bytes written and hands back the file length through an out parameter. That way each caller keeps updating its own item. Both callers still hold their per-path lock around the call, so the locking stays in the providers. The awkward part is the early paging-I/O exit. Before, it returned before touching ObjSize, ModifyTime or HasDataBeenWritten. The callers therefore need to check for paging I/O with zero bytes written and return 0 before updating the item. A zero-length paging write at a valid offset now takes that same exit. It changes nothing in the file, so only the updates to ObjSize, ModifyTime and HasDataBeenWritten are skipped. Once the helpers own the marshalling, System.Runtime.InteropServices is no longer needed in either provider.

Tests should pin down a few cases. Reading at or past the end returns 0. A negative-offset write appends and reports the grown length. A paging write past the end returns 0 and leaves the file untouched, and a paging write near the end is clamped so the length does not change.